When a player removes a friend from a group chat he made with her, her chat list still shows the group. The friend gets the roster change, but her client keeps the thread as if she were still a member, and the stale entry sits in her conversation list. A removed member's chat should drop the group the same way it does when she leaves on her own. It should also keep showing a group she was added to, with who added her and the messages in it. Without that, the list shows groups she can no longer use.

Today OnRosterChange in the chat library's thread manager handles only one case. If RosterAdded holds the session's own UserId, it calls ProcessThreads, so a DM or group another player started becomes a ChatThread. Nothing looks at RosterRemoved. When the group's owner removes the local user, the library has already let the group go, but our ChatThread stays in the list, and the UI has no event telling it to take the row away.

The fix is a second check in the same handler. I look up the thread with FindChatThread(rosterChange.ThreadId). If that thread exists and RosterRemoved contains our own UserId, I drop it with DropThread(removed, eUpdateType.ThreadLeft) and emit a global ThreadRemoved with its Id. That is the path a self-initiated leave takes, so the conversation list and any open panel react the same way, and I don't need to add a separate "kicked" update type that every listener would then have to learn. I could instead call ProcessThreads again and rebuild from the library's state. But that is less direct, and it may not emit the removal event the UI listens for. The lookup can return null: the thread may never have been registered, or other members may be removed from a group we aren't tracking. So I guard on null, on a missing SessionData, and on a null RosterRemoved. Removing someone else from our group must not drop our thread. The UserId check handles that.

The behaviour needs a two-player test, because the owner and the removed member live in separate clients. The friend logs in first and waits on the conversation panel. The player creates "Besties" with her (Container/1002), waits for "added Friend to the group", and posts "Hello group". The friend closes chat and reopens it by deeplink. She then has to see the group as Container/t1/Button, open it, and find both "Hello group" and "Player added you to the group". That covers the add path still working.

For the removal, the player opens settings on the group, opens the friend's detail, and chooses Remove, then waits for "Friend left the group". On the friend's side the test asserts that Container/t1/Button goes away. That gone-check is what pins the new handling.